The modulation-parameters class in the T2Config namespace is harder to read than it needs to be. Its assignment, equality, XML-load and XML-save methods route every member access through throwaway local copies with numbered names like tChanModParams2 and other3. These copies add nothing, and they make it tedious to check that the null handling and ordering for each part are right. I want these methods rewritten to work directly on the fields, keeping behaviour exactly the same. The class should be easier to review and maintain before anyone touches its logic.

Right now the assignment method checks each optional part of the source: m_dvbT2Params, m_chanModParams0 and m_chanModParams1. Each one it finds set gets copied the same roundabout way. It creates a new instance in a local, stores that local into the field, then calls op_Assign on the local. It always does the same for m_iqOutput. The Equals-style comparison loads both sides of each optional field into locals and compares the references. It returns false if exactly one side is null, and otherwise falls back to Equals, each time through yet another local called other, other2 or other3. FromXmlParams and ToXmlParams follow the same pattern. Every field read or write passes through a local that exists only once.

Nothing here is broken. The problem is noise. With three or four names standing in for one field, it is hard to see at a glance that, say, the second channel-model block really reads ChannelModelling[1] and writes m_chanModParams1. A copy-paste slip between tChanModParams and tChanModParams2 would be easy to miss. The comment about when two parts count as equal is the only clear statement of intent, and the code around it hides it.

My plan is to reference the fields directly. I'll assign the new instance to the field and then call op_Assign or FromXmlParams on the field. In the comparison I'll compare m_x with config.m_x, and pass ToXmlParams results straight into the setter or into ChannelModelling.Add. I considered a small generic helper for the null-aware equality, since the same block repeats three times. But that adds a new member and changes the shape of the class. Inlining keeps the structure one-to-one with what is there now, which makes the rewrite easy to verify as behaviour-preserving.

The edge cases are about order and aliasing. Storing the new object in the field before calling op_Assign matches the current order, so nothing observable changes. If @params were this, the field is already replaced before the copy runs in both the old and new forms. The comparison can read a field twice instead of once, but nothing runs between the reads that could change it. Reference inequality with != is kept, so two identical references still skip the Equals call, and null against set still returns false. m_iqOutput is still dereferenced without a null check in both the comparison and ToXmlParams, exactly as today. In FromXmlParams the null test stays on extParams._DvbT2 while the value read is extParams.DvbT2. I'll keep that as it is, and leave the two ChannelModelling.Count thresholds of 1 and 2 unchanged.

No other code needs to change, since the public surface and member names stay the same. I should still check that nothing uses reflection or debugging hooks that depend on local names, which is probably not an issue.

A test should pin down that the behaviour is unchanged. Round-tripping a fully populated object through ToXmlParams and FromXmlParams should give an object equal to the original. Comparisons should return false when only one side has m_dvbT2Params, m_chanModParams0 or m_chanModParams1 set, and true when both sides are null. Assigning from a source with one channel model should leave m_chanModParams1 null. The assigned copies should be distinct instances, so that changing the source afterwards does not affect the target.